The skin-local body radius in Prefabs is computed from hard-coded copies of the config's PlayersConfig.BaseSize (1.5) and PlayerUnitsRadius (0.5). If anyone retunes those values in the shipped default config, the generated player skins silently stop matching the radius the eating rules use. The body size should follow whatever the default config actually ships, with sane behaviour if the config or its values are missing.

Today Body is a compile-time constant, UnitsRadius / (BaseSize × BaseSize), built from the public consts BaseSize = 1.5f and UnitsRadius = 0.5f. The reason for the square is that a player's root is scaled by BaseSize and the skin by BaseSize × SizeCoeff in PlayerViewComponent, so a skin-local length ends up as l × BaseSize² × SizeCoeff in the world. That scaling logic is right. The problem is that the two numbers are duplicates of config data, and they drift the moment the config changes.

I'll turn Body into a lazily cached property. It loads the ConfigContainer at "Configs/Default" through Resources and reads Core.PlayersConfig.BaseSize and Core.PlayerUnitsRadius. If the asset or Core is missing, or a value is non-positive, each such value falls back on its own: size becomes 1 and radius becomes 0.5. Caching happens only on a positive result. Since the fallback radius is also positive, the value is computed once per domain.

Dropping the public BaseSize and UnitsRadius constants may break other callers, so I still need to search for them. A test should check that Body × BaseSize² equals PlayerUnitsRadius for the shipped config. It should also check that the fallback path yields 0.5 when the config is absent.